The filter-status enum is compared under different names in different navigators: Uzywaj here, and Tak, Wlaczony, Filtrowany and Aktywne elsewhere. All of them mean the same "this filter part is on". We want one name, Aktywny, used everywhere, so the filters read consistently and the code compiles against a single enum.

In SetFilter(CFiltrOferta) this file checks StatusDatyOdDo, StatusKontrahent and StatusUzytkownik against Filtr.Status.Uzywaj. Each match adds a condition. The date range becomes @DataOd/@DataDo parameters, truncated to whole days. The contractor and user IDs are written straight into the SQL text. Sibling navigators make the same test with other member names. The real need is one agreed name for the active state, and the whole project is moving to Aktywny. Keeping aliases in the enum would only carry the inconsistency forward. The more direct fix is to rename every comparison.

Only the three comparisons in this method change. The day truncation, the parameter setting and the SQL fragments stay as they are. Other files that use the old names also need updating, and any leftover reference will fail to compile, so the build catches them. A test should check that each status set to Aktywny still yields the same filter conditions and parameters as before. It should also check that a non-active status adds nothing.